The car-positioning code for the train cars is cluttered with explicit float casts on `indexer` wherever a car's offset along the path is computed. I want these offset expressions read plainly, with the spacing and direction of every car unchanged.

In the episode branches, each car's position is the current path node's position shifted along `transform.forward` by `indexer` times a spacing. The spacing is 4 units backward in the earlier cases and 6 units forward in the later one. Every one of these expressions casts `indexer` to float before multiplying. Since `transform.forward` is a Vector3, the expression evaluates left to right as a Vector3 multiplied by `indexer`, then by the spacing. C# converts an integer to float implicitly for that operator, so the cast adds nothing. If `indexer` is, or becomes, a float, it is redundant anyway. Its type is probably set elsewhere in the class, and I should check that declaration.

I drop the casts and keep the sign and the 4 or 6 multiplier exactly as they are in each branch. The backward-versus-forward difference is intentional, as the comments note. I also leave the `indexpath` wrap-around logic alone. There is no behaviour change, so a check only needs to confirm that cars with `indexer` values of 0, 1 and higher land in the same positions in each episode case as before.